When two push notifications arrive one after the other, tapping the one on the phone opens the page of the earlier message instead of its own. For example, a loyalty offer opens the offers page. A tapped notification should always open the page its own message names.

The Android service builds the tap intent with the message's PublicUrl and InAppUrl extras. It wraps that intent with PendingIntent.GetActivity, using request code 0 and only the OneShot flag. Every notification uses the same request code and an intent that matches the earlier one. So Android probably hands back the PendingIntent it already has, extras and all, and the new InAppUrl is dropped. Adding UpdateCurrent keeps the shared request code and the OneShot behaviour while making the new extras replace the old ones. I choose that over a distinct request code per notification because the second message replaces the first on the phone anyway, so only the latest intent matters.

The existing loyalty test sends only one message, which is why it never caught this. I'll send an OFFERS message first and the LOYALTY message second. The test should then check that the notification shows the Sale text and that tapping it reaches the Loyalty page with its QR code, not Offers. The test harness probably needs a look to confirm it models the replaced notification the same way the phone does.